Running "inspect <component type>" in the editor example only exercises an editor's inspector. Custom editors also draw in the Scene view, so anything they show there never appears and cannot be checked. The step should also run an editor's Scene view drawing whenever the editor provides it.

Today the inspect step adds the component to a new GameObject, calls Editor.CreateEditor on it, runs editor updates for a second via RunUpdates, and then calls editor.OnInspectorGUI. That is all it does. OnSceneGUI is not part of the Editor base class the way OnInspectorGUI is. A custom editor just declares it, with any accessibility, and the Scene view finds it by name. So I can't call it directly. I look it up on the editor's runtime type with instance, public and non-public binding flags, and invoke it only when it exists. A null-conditional call leaves editors without the method exactly as they are now. The header comment needs to say that this step now copies the Scene view.

A test should pin down output that only the editor's scene drawing produces. The new EditorTests case inspects ModelTargetBehaviour and expects "Button Import Default Target" on screen when the project has no database. Whether the real ModelTargetBehaviour editor emits that from OnSceneGUI, and whether BindingFlags needs a System.Reflection using here, still needs a look.